In biryani_sc3 and the other cutting-step scripts, the counter that tracks which item is currently being cut is called `Temp`. The name does not say what it holds, which makes the cutting flow hard to follow. It should get a descriptive name, with behaviour staying exactly the same.

In biryani_sc3 the integer `Temp` starts at 1. After a cut finishes, the routine resets `CuttingCount`, clears `isCollide`, adds one to `Temp`, logs it and calls `ItemStr(Temp)` to set up the next item. So `Temp` is really the number of the item currently being cut. Calling it "temp" suggests a throwaway value, and that hides its role. I'll rename it to `cuttingItemNo` and update the increment, the log and the `ItemStr` call. Nothing else changes. I'm keeping the log text "temp value" as it is, since changing the output isn't the aim.

The same pattern appears in biryani_sc1, biryani_sc2 and makingScript. In makingScript the counter is also used to index `ItemsToCut` and is reset to 1 or 2 depending on `SelectedDumpling`. I'll rename it consistently in all of those places. In burgerMaking, `temp` holds the dialogue selection, so there it becomes `selectedItem`.

The field is private, so no other script should reference it. Still, a compile check across the project is worth doing, along with a search for any leftover `Temp` in these scripts. The other check needed is that the cutting sequence still advances item by item, since the behaviour should be identical.